The generated protobuf serializer for mail rows no longer matches the ZenriLix enums it reads and writes. MailPurpose, Faction and Gender, along with BuildingCategory and PcCoolTimeType in sibling serializer files, refer to member names these types apparently no longer define, so the serializer cannot be used. I want every case in the writers and readers to name the current members, with the wire numbers, the omit-the-default behaviour and the throw-on-unknown behaviour unchanged. Mail data and sender details must keep round-tripping with whatever produces them today.

The mail writer walks the fields of a row and writes three enums as varints. Purpose goes to field 8, SenderFaction to field 13 and SenderGender to field 14. Each writer first compares the value with one member and skips the field header when they match, so that default never reaches the wire. Otherwise it writes a fixed number chosen by a switch. MailPurpose uses 0 through 15, and Faction and Gender use 0 through 2. Any value without a case throws rather than writing an unknown number. The reader mirrors this. It reads an int, seeds a local with the wire-0 member, maps each known number back to a member, and calls ThrowEnumException for anything else.

Every one of those cases names a member like Message, AdminMail, Auction, None, Order, Chaos, Male, Female or Max. The ZenriLix types this code compiles against probably now declare different members: AdminCommand, UserMessage and so on up to Push for MailPurpose, NEUTRAL, CELESTIAL and DEMONIC for Faction, and UNKNOWN, MALE and FEMALE for Gender. The sibling serializers have the same mismatch for Faction, Gender, BuildingCategory and PcCoolTimeType. They have to be fixed together, or the serializer as a whole still will not build.

The question is how to pair old names with new ones. One option is to map by meaning, for example keeping Male as wire 0 even though Male is now MALE. That would move wire numbers around and would break anything already encoded by the current producer. Purpose has no sensible semantic pairing anyway, since Auction and QuestReward are unrelated. So I map by position: wire number N goes to the Nth member in declaration order. That keeps the wire contract numerically identical, and it probably matches the enums' underlying values. The cost is that the reading of a number changes. A stored Gender 1 used to decode as Female and will now decode as MALE. That is right only if the data comes from the side that uses the new enum. I believe it does, but I should confirm it before relying on old stored blobs.

The omitted default moves with position. The wire-0 member is now the one that is never written, which means AdminCommand for purpose, NEUTRAL for faction and UNKNOWN for gender. The existing comment says the reader keeps the constructor's Purpose value when field 8 is absent. That round-trips only if the row's constructor defaults to the wire-0 member. I need to check that for Purpose, SenderFaction and SenderGender, because a mismatch would silently turn an omitted AdminCommand into something else. The comments above these writers still name Message, None/Order/Chaos and Male/Female/Max. They now describe the wrong members and should be reworded to match.

Nothing structural changes. Field numbers, wire types, the guard-then-header ordering, the default branches that throw, and the SendTime handling between them all stay the same. In the BuildingCategory file, a writer comment notes that an unnamed category throws after the field header has already gone out. That ordering is unchanged too.

Tests should round-trip every member of all five enums through both writer and reader and assert the exact wire number for each one. They should check that the wire-0 member produces no field 8, 13 or 14 at all, and that reading a row with those fields absent gives back the same member. They should also check that reading 16 for purpose or 3 for faction or gender throws, and that writing an integer cast outside the named members throws.